Scroll-view code uses many different names for the same two scroll events, item init and item update. Each view, including the crystal battle rank view, spells them its own way, such as InitFUIScrollView, OnInit, INIT_ITEM or ItemShow. Every view should use one shared name for init and one for update, so the code is consistent and easy to search.

CrystalBattleRankView registers InitFUIScrollView and UpdateFUIScrollView on UI_Sv with eFUIScrollViewEvent.InitFUIScrollView and eFUIScrollViewEvent.UpdateFUIScrollView, and removes them in OnDestroy with the same keys. Other views use other spellings for the same two events, so eFUIScrollViewEvent probably carries many aliases for one concept. I am reducing them to Init and UpdateItem. UpdateItem is already used by ArmySummonBossKillAwardView and VoteRank, so I keep that name rather than invent a new update name. Any alias I keep would let the drift start again, so every caller has to move in the same pass. That includes files I do not edit by hand, and a search for the old member names should catch them.

In each view, the AddEvent and RemoveEvent calls must use the same key, or handlers stay attached after destroy. The order of reLoad and AddEvent, noted in the comments, is a separate matter and still needs its own look. A build should fail on any old member name that is left. A test should check that rows in the crystal battle rank list still init and update, and that handlers are detached after OnDestroy.